In the appraisal result tip, the repeat-draw buttons don't draw what their labels say. The number sent with a request, and used for the item check and the gold prompt, is whatever count the last result returned. After a single-item result, pressing the twenty-draw button asks for one draw and quotes the price of one. After a twenty-item result, the one-draw button asks for twenty. Each button should always request, check and price its own draw size: one, twenty, or the larger count. Players shouldn't be charged or prompted for a different amount than they chose.

Right now `m_JianBaoNum` is static because the static `OnClickOK` sends it as the request type. Its only writer is the result handler, which sets it to `Item.Count`. The one-draw handler, the twenty-draw handler and the larger-count handler never set it. So the `CurNum < m_JianBaoNum` item check, the cost prompt and the `>= 30` gate in the larger-count path all use the size of the previous result, not the size of the button pressed. The labels are fixed at 1 and 20 through `StrDictionary` 30212000. That is why a label and the draw it sends can disagree, as the existing comment about the larger button admits.

The smallest correct fix is for each button handler to write its own size into `m_JianBaoNum` before anything reads it. That means 1 in the one-draw handler, 20 in the twenty-draw handler, and `m_MoreTimes` in the larger-count handler just before the `>= 30` check. I considered passing the size as a parameter to `OnClickOK` instead of keeping the shared static. That would touch every caller of the message-box callback, and the callback signature is probably fixed by the message box. I'm keeping the static and updating its comment.

The result handler still assigns `Item.Count`, because the reveal speed depends on it. That is harmless now, since every button overwrites the value before use. I'll reword that comment so it no longer claims the draw size follows the list. The button group is still chosen from the first result only, and I'm leaving that alone. The "more" label comes from `UITool.GetMoreDrawTimes()`. I should still check that `m_MoreTimes` is set before the larger-count handler can run, because otherwise it would send 0. Draws of `m_MoreTimes` of 30 or more still go through `UITool.CanDrawFifty`, which now sees the right number.

The test should pin down the case that exposed this. A scripted server returns a one-item result. The player holds too few appraisal items, and clicking the twenty-draw button on the tip opens the message box. The test asserts its text quotes the price of twenty draws, "道具不足，是否花费100元宝鉴宝？" (twenty times five), not the price of one.